The end-of-race screen code is noisier than it needs to be, and it hides a key rule. The music volume is set by multiplying the general volume by one. The point-undo and point-restore loops copy values into throwaway locals before using them. Both race-time formatters decide whether to show "---" by comparing against a bare 3000 instead of the game's own marker for an unfinished driver. The code should read plainly and tie the "unfinished" cutoff to that shared marker. Behaviour must not change: the same volumes, the same point totals, the same displayed times.

In Awake and in Update, musiqueSource.volume is set to 1 times the scene manager's volumeGeneral. Multiplying by one does nothing, and it suggests a per-track scaling factor that isn't there, so I'll assign volumeGeneral directly. The two point loops have the same kind of clutter. In home, each truckClass's points go into a local t before being taken off totalPoints. In the restore loop further down, playersPts[i] goes into a local before being added to totalPoints. In both loops the local is read once, right after it is assigned, so I can use the expression directly. The order of operations stays the same: totalPoints is updated first and then written back to playersPts[i]. The comment about truckTab and playersPts sharing an index order still applies.

The change that matters most is in the two time-formatting functions. Each one treats t below 3000 as a real time and anything else as "---". That 3000 only makes sense as the sentinel time given to an unfinished driver, and the comment says so. If the sentinel lives in one place and this literal in another, they can drift apart without anyone noticing. I'll compare against Vehicle.unfinished instead. Before relying on it, I need to confirm that this value is 3000, a float or a type that compares cleanly with t, and that it is the value actually assigned to unfinished drivers. Otherwise the "---" cutoff would move.

I'm keeping the strict less-than comparison, so a time exactly at the sentinel still shows "---", as it does now. I'm not changing the mill, minut and sec calculations, and the comment about float error lowering mill by one still holds. I'll reword the comment above the first check so it names the constant and its 3000-second value rather than a bare number.

A test should check that the formatter gives "---" at exactly the unfinished value and above it. Just below it, the formatter should still give a formatted time; for example, 75.042 should display as 01' 15'' 042, allowing for mill being one lower from float error. For the point loops, a test should confirm that undoing points subtracts each truck's points and that restoring adds playersPts[i], with playersPts[i] matching totalPoints afterwards.